The conversion steps in the OPUS data-access layer no longer build against the reworked build and helper types. Their OpusDB attributes still refer to build values All, Customer and Current, and the SQL they compose calls an unqualified Functions helper. Both names now resolve badly, or not at all, next to the new SQL Server data manager. The steps for versions 5000 and 6000–6009 (and their siblings in other files) must compile again. They must be tagged with the build value the data manager now expects, and their SQL text must stay exactly as it is today.

Each conversion method in OpusConvert carries an OpusDB attribute: a name, a DB version number, OpusAppVer.Opus51, an order value, and a build tag. Most of these steps are tagged OpusBuild.All. Convert6000DeleteTestPatient and Convert6009PasientToNoPatientActor are tagged OpusBuild.Customer, and Convert6085_TimerToWorkPeriod in a sibling file is tagged OpusBuild.Current. Several steps build SQL by concatenation through Functions.GetSQLDate, GetSQLDateTime, GetSQLString, NotDBNullInt and NotDBNullBoolToSQL. Convert5000, for example, marks old journals with EcoExport_ID = -1 up to 23:59:59 of the latest export day.

The new MSSQLDM imports both OPUS.General and OPUS.Main, and its OpusBuild fields refer to OPUS.Main's type. The build enum the data manager works with is therefore probably the one in OPUS.Main, and its member for these steps is General. The old All, Customer and Current members probably either no longer exist or sit on a different type. The bare name Functions is probably also ambiguous or shadowed inside OPUS.DataAccess now. The data manager deals in Function objects among tables, views and triggers, so a local type or member with a clashing name is plausible. I still need to confirm exactly which symbol collides before I settle on this.

I could add using aliases at the top of each file, or rename whatever clashes. I prefer to fully qualify the references at each use, as OPUS.Main.OpusBuild.General and OPUS.General.Functions. A rename would ripple into files I am not otherwise touching. An alias would hide which OpusBuild the attribute really binds to, and that is exactly what confused the compiler. Full qualification is noisy, but it is explicit and local, and it matches the form the sibling convert files are being moved to.

The real edge case is semantic rather than syntactic. Convert6000DeleteTestPatient, Convert6009 and Convert6085 were previously restricted to the Customer or Current build. After this they carry General, like every other step. Whoever maps General against CurrentBuild when deciding whether to run a step now decides whether those steps run where they did before. Convert6009 notes that it should only run where the patient model is neither Internal nor None. That guard is inside the method body, so the body still has to enforce it; the tag no longer restricts it. I need to check how the step selector compares the attribute's build with CurrentBuild, to be sure General is not silently excluded or widened. The version numbers, Opus51 and the order values (0, 3, 4, 5, 70) stay untouched, so run ordering should not move.

Beyond this file, every OpusDB attribute and every unqualified Functions call in the other partial OpusConvert files needs the same treatment. The sibling files for 6068–6070 and 6085 are already part of it. Any OpusDB attribute constructor that still expects the old enum type must take the OPUS.Main one, and any code that switches on All, Customer or Current must be revisited.

A test should reflect over OpusConvert and collect every method with OpusDB. It should assert that each still resolves with its expected version number, app version and order, and that all now report OpusBuild.General. It should also check that the step selector, given the current build, picks the same set of steps as before, including 6000, 6009 and 6085. A small check on the generated SQL is worth adding too: Convert5000's date bound should still come out as the day's 23:59:59 through GetSQLDate. Qualifying the Functions calls must not change any SQL text.